On the V7 plant SPD page, the nominal current (In) combo accepts any typed text. Text that is not a current should be refused: the combo should show the plant's value again, and Conferma should keep that value instead of corrupting the SPD's stored In.

The In combo sits inside the page's second installation control and is editable. I have not yet traced what happens to typed text, but a string like "abc" probably reaches either the combo's EditValue or the SPD's CorrenteNominaleIn on Commit. There it either throws during conversion or becomes a meaningless value, such as zero, that overwrites the archive value. The guard belongs in the combo's own text-to-value handling. If I only caught the problem when the page commits, the combo would keep showing garbage while the model silently kept the old value. If the combo rejects the text and restores its previous value, the screen and Commit agree.

I need to check the other installation controls on this page for the same pattern. Edge cases are an empty string, a decimal comma versus a point, and valid numbers that simply are not in the list, which probably should still be accepted. The test opens the page with SetData, fetches cmbSPDIn and asserts it is enabled. It types "abc", expects EditValue to stay at 20.0, then commits and expects CorrenteNominaleIn to still be 20.0.